When the cached login token has expired, the client re-authenticates with the stored account, warehouse ID, user ID and password. If any of these values contains a quote character, re-authentication fails. The refresh request should post valid JSON whatever characters the values contain.

Right now the refresh body in the `result == "0"` branch is built by string concatenation. It uses single-quoted values, leaves the account unquoted, and then runs the result through `JObject.Parse` to turn it into proper JSON. A quote in `userPass`, `userId` or `wareHouseID` ends the string literal early, so the parse throws. The same pattern exists in the VerifyOem and bind calls, and those are being changed to build a `JObject` directly. I'll do the same here so every call serialises the same way.

To keep the payload shape the same, I'm building a `JObject` with the same four keys. `Account` stays numeric through `long.Parse(cacheUser.tAccount)`, because the old text put it in unquoted. Null strings become "", which is what concatenation produced before. One edge case is that a null or non-numeric `tAccount` now throws in `long.Parse`. Before, it gave malformed JSON and the parse failed anyway, but it's still worth a look. The later `JObject.Parse` round-trip is now redundant but harmless, so I'm leaving it. A test should check that a password containing `'`, `"` or a backslash comes out escaped and that `Account` is posted as a number.